Several map view controllers name their MapCell parameters "obj", and one camera-distance calculation uses "point1", "point2" and "pointMapPoint1". These names say nothing about what the values are, which slows down anyone reading or reviewing the siege-effect, tooltip and camera code. The wanted outcome is descriptive names throughout, with no change in behaviour: the same effects and tooltips appear and disappear at the same times, and the distance value is unchanged.

In this controller, NeedEffect, UpdateCellHandler and AddCellHandler all take a MapCell called obj. They read its Data.SatelliteData.SiegeData and its Point to decide whether a swords effect is popped from _factory and loaded, or removed through RemovedCellHandler. The name obj hides that it is a map cell, which matters most in UpdateCellHandler: it checks _map and then either removes an effect that is no longer needed or adds one that now is. I rename the parameter to mapCell in each method. I leave the null checks, the branch order and the guard in AddCellHandler that stops a second effect for a point exactly as they are. The comment about updates creating effects stays too.

The same rename is needed in the tooltip controllers, in OnCellAddedHandler and Add, where obj is passed to SetContent and its Point is used as the key for _map.Add. Their existing comments also stay as they are: Dictionary.Add throws on a duplicate point, and no tooltip is made when _cellController.Get returns null. In the camera-distance getter, point1, point2 and pointMapPoint1 become cameraCenter, userLocation and cameraCenterCell, and the casts and Math.Abs call stay the same. Because these are private parameters and locals, no caller changes. A test should show that effects, tooltips and the distance value behave as before.